This site/profile class has picked up clutter that makes it harder to read and maintain. There are redundant casts, such as casting a literal to int and casting a value that is already a Protocol to Protocol. One local variable is initialised and then overwritten at once. One local breaks the naming convention by starting with a capital letter. The log-severity filter compares enums by first turning them into integers. I want these spots tidied so the code says plainly what it means. Behaviour must not change: the same defaults, the same URL parsing, the same cloning and the same log filtering.

In the defaults initialiser, FtpListType is set to "(int) 3". The literal is already an int, so the cast does nothing. In the site-loading code, remoteProtocol is assigned "(Protocol)site.SiteData.CommonSiteData.RemoteProtocol". The plan to drop that cast only compiles if RemoteProtocol is already typed as Protocol, so I need to check its declaration. If it is really an int, dropping the cast would break the build.

GetRemoteURLParts declares oc as OperationCode.SyncLTL, then overwrites it with Opcode, then switches on it. Switching on Opcode directly gives the same result and removes a dead store. The other locals (proto, host, path, port) keep their initial values as they are. In the reflection copy loop, the local "Attributes" is the only PascalCase local there, and its name can be confused with the System.Attribute type. Renaming it to "attributes" is purely local.

The log handler casts e.LogSeverity and two RbcLogSeverity members to int, stores them in locals, and compares the integers. Comparing the enum values directly is equivalent, because an enum's equality is defined by its underlying value. It also keeps type checking if the enum's members are ever renumbered. The LogModule condition attached to the fatal-error branch stays the same. So warnings are still marked handled, and fatal errors are marked handled unless they come from the Sync module. I'm keeping the early returns and the order of the two checks so the control flow stays identical.

None of this should change what the code does, so no new tests are needed. If there are existing tests for the log-filter handler, they should still show three outcomes: warnings are handled, fatal errors from Sync are not swallowed, and fatal errors from other modules are handled. Beyond that, a clean compile, which confirms the type of RemoteProtocol, is the main check.